Invoicing a pre-invoice with the warranty billed separately is only tested through the fiscal comprobante. The menu also offers a "Prueba" variant, and nothing checks that it saves the product invoice correctly: the two invoices should point to each other and the product one should be paid once, on current account. Unlike the fiscal one, it should not be marked as reconciled and should carry no CAE. Both variants need covering so a regression in the non-fiscal path is caught.

The current test, FacturarConGarantiaSeparadaFiscalGuardaLaFacturaDeProductosAutorizada, builds a saved pre-invoice, turns on the "FACTURAR GARANTIA SEPARADA" parameter and triggers the btnFacturarConGarantiaSeparadaFiscal menu path through EnLaLista. It then checks that two invoices exist and reference each other through vIdFacturaGarantiaAdic, that the product invoice is conciliado with a non-empty fe_cae, and that it has a single payment equal to its total. Only the fiscal button is exercised, so the "Prueba" sibling has no coverage.

I am turning it into a Theory with two InlineData rows, one per comprobante, rather than copying the whole body into a second Fact. The setup, cross-references and single-payment check are identical for both cases. Only the authorization expectations differ, and they follow from the comprobante: conciliado and presence of fe_cae should both be true for "Fiscal" and both false for "Prueba". I check them together in one Assert.Equal over a pair of booleans. For the empty case I use String.IsNullOrEmpty, because getAdicional may return an empty value or nothing when no CAE was requested. Each row also gets its own forma_pago_id (1 and 2). That means PrefacturaGuardada has to accept a payment method argument, and I still need to confirm how that helper uses it. The probable reason is that the test comprobante may need a different payment method on the pre-invoice.

The Finally block that restores the parameter stays as it is. I also need to make sure the menu item name built by concatenating the comprobante matches an existing btnFacturarConGarantiaSeparadaPrueba item.